The VMware host web server certificate collector reports `not_after` differently depending on the machine's regional settings. Under a culture such as Finnish, the time separator can come out as a dot instead of a colon, so the value no longer has the fixed `yyyy-MM-ddTHH:mm:ssZ` shape that consumers expect. Output should be identical regardless of locale, and a test should guard against regressions.

The PowerShell expression behind GetVMHostWebServerSSL formats `NotAfter` with `ToString('yyyy-MM-ddTHH:mm:ssZ')` and no provider. In a .NET custom format, `:` is not a literal. It is the current culture's time separator, so the result changes with the thread culture. The shared `ToText` helper has the same weakness: its default branch calls `value.ToString()`, which formats numbers and dates by culture. I want to fix the problem where the string is produced. I'll pass `[cultureinfo]::InvariantCulture` in the script and use `Convert.ToString(value, CultureInfo.InvariantCulture)` in `ToText`. The other option is to force the runspace culture, but that would change other behaviour and still leave `ToText` locale-dependent. Escaping the colons in the pattern would fix only this one field.

In WebServerCertificates, I'll set `CultureInfo.CurrentCulture` to fi-FI just around the `Get` call, then restore the previous culture. That way only the collector runs under the foreign locale. The expected value must also be built with `CultureInfo.InvariantCulture`. Otherwise the assertion would depend on whatever culture the test host has. The test should pin down that `not_after` matches the invariant string exactly. `days_till_expire` still goes through `int.Parse`, so that check should keep working because it is a plain integer. I should also check whether other collectors format dates or numbers in a culture-sensitive way.